In the headless game host, the sun gives no light during the day because its intensity is left at 0. Daytime should be at full daylight, and the sun should switch off at night. The day/night test should check both, so this cannot break again silently.

Right now the host setup wires the sun into dayController and hands it its sunLight. It never sets the sun's "intensity" field, so that field keeps its default of 0 and the sun never shines. The day/night test only looks at ambient sky colour, the day/night text and music. That is why nobody noticed. My fix is to set intensity to 1 in the host setup, next to the other sun wiring. I'm choosing 1 myself as "full daylight" and will note that in a comment. The sun component probably drives the Light from this field, but I still need to check how it maps onto Light.intensity.

In the test I'll get the Light from Game.dayController.sun. At 07:00, day, it should be enabled with intensity exactly 1. Later, once the "Night 1" text shows and MusicNight plays, it should be disabled. That covers both ends of the cycle without pinning any values for dusk.